Payroll runs do not compute withholding tax (Quellensteuer) from the cantonal tariff tables. Deductions for liable employees come only from manual pre-entries. Formulas need to derive the QST amount and rate from the employee's code and canton. When the tariff or canton is missing, the run should show an error instead of silently deducting nothing.

Loer has no access to the employee's QST state today. I am putting the lookup, the caching and the tariff calculation in a separate partial class. That class lazily loads the current sal_mitarbQstCodeHist row and gathers problems in a dictionary keyed by BerechnungErrors, so each kind of error is recorded once per position rather than once per formula evaluation. In this file, two things follow from that. The per-position reset, where _aufgerechnet, _basen and _lohncodes are cleared, must also set _qstGeladen back to false and clear _qstFehler, because one Loer instance can calculate several positions. Otherwise a cached QST row or stale errors would carry over to the next position.

After the lines are computed and the JahrBerKoordRestorer runs, I call QstFehlerSchreiben(llKey). The collected errors then get written to the run's error list next to the Berechnung_0 check, before the position cache is cleared. I report these errors rather than failing the calculation, and Berechne still returns Ok. The test should check that employees without a code get no deduction and that an unknown code produces 0.